In the calculator scripter, when the test expression of an if or while statement yields no result at all (null) rather than a list of strings, execution fails with a null reference. Instead, a null condition result should propagate as null to the caller, so scripts degrade consistently.

The conditional and loop statement nodes call test.Execute(rootNamespace) and immediately read b.Count and b[0]. The comment explains the truth rule: no strings or an empty first string counts as false, anything else counts as true. Nothing guards against Execute returning null, which other parts of the scripter probably use to signal failure or an absent value. When that happens, these nodes throw before the truth rule is ever applied. I want null to pass straight through: if the test yields null, the statement returns null. I prefer this to treating null as false, because quietly turning a failure into "false" would skip the branch or end the loop and hide the problem.

In the while loop the check belongs inside the loop body, right after each evaluation of the test. The test can go null on a later pass, not only the first. Callers of these nodes probably need a look to confirm they handle a null result. Tests should pin down that an if or while whose test returns null gives null and does not throw. They should also confirm the existing truth rule still holds, with "0" counting as true.